The batch test enqueues its long-delay `Schedule` job from a method on the test class itself, so the stored job points at `BatchTests`, while every other job in the test lives on `BatchJobs`. Now that the test workers run like the example host, job methods should sit on a plain jobs class, not on an xUnit test class, and the batch test should still cover scheduling, cancelling and argument checks.

Right now `BatchTests` defines a static `Schedule(int, BatchInfo)` that returns a one-day `Task.Delay`. It is cast to `Func<int, BatchInfo, Task>` twice: once for the batch whose job and continuation get cancelled and should reach "Deleted", and once with a string item to check that `EnqueueBatch` throws `ArgumentException`. Hangfire records the declaring type of the job method, so that job names the test class. That class has a fixture-taking constructor and carries xUnit collection setup. It is probably not something the worker, now wired like the example host with Autofac, should have to load or resolve. Its jobs are also split between two classes for no reason.

I'm moving `Schedule` onto `BatchJobs`, next to `Record` and `After`, and unchanged: still static, same signature, same one-day delay. Both call sites then refer to `BatchJobs.Schedule`. I'm keeping it static rather than making it an instance job like `After`. That keeps the delegate cast and the mismatched-argument check the same, so the `ArgumentException` assertion still tests `EnqueueBatch`'s type check and nothing else. The day-long delay has to stay, because the job must still be pending when cancellation marks it and its continuation as "Deleted". The test should still pin down both "Deleted" states, the `false` result for a missing batch job, and the throw on the wrong item type.